Several identifiers in the data-access and event-cache code are misspelled, for example "Sessoin", "Acces" and "Iniatiators". These typos make the code harder to search and read. They should be corrected to proper spelling throughout, with no change in behaviour.

In this file the private static helper CreateInitSessoinContextCommand builds the SqlCommand that initializes the session context. Both InitializeSessionContext overloads call it: the instance one and the static one that takes an SqlConnection. The misspelling is cosmetic. Still, it means a search for "Session" misses the helper, and it sits beside correctly spelled internal methods. I am renaming it to CreateInitSessionContextCommand. Because it is private, only the two callers in this class need updating and no external API is affected. The command text and both execution paths stay exactly as they are.

The same cleanup applies in the event-system cache. That covers the _includeAccesAsList and _excludeAccesAsList fields, the constructor parameters, the ieventsWith* locals and QuerySuspendingInsertEventIniatiators. The constructor parameter rename could matter if any callers use named arguments, so I should check for that. Since nothing functional changes, a clean build and the existing tests should be enough to confirm that nothing still refers to the old names.